The shared model enums are being cleaned up so that each value has only one name, and their duplicate alias members are going away. The sales task code still refers to the old spellings for a field data type and a form data type. It must keep building and behave exactly as before.

The field-info switch in this sales task code gives TAG_SALESTASK_STYLE and TAG_SALESTASK_STATUS the type FieldAbstractDataType.Selection. The process note save passes FormDataType.SaleTaskRecord to formValueManager.SetValue, for the main form and again for the sub-form rows. Both names are probably aliases in the model enums, much like the alias members being stripped elsewhere (Reply, Delete, Browse, Pass and the rest). Once the aliases are gone, this file stops compiling. I could keep the aliases, but the point of the cleanup is one name per value, so I switch to the canonical members, EnumableSingle and SalesTaskRecord.

I still need to confirm that each canonical member has the same numeric value the alias had. SalesTaskRecord matters most, because that value is stored with form data, and a shift would orphan existing records. Other modules are making the same kind of rename. A test should check that these two tags still report the same data type. It should also check that a saved process note's main and sub-form values are written under the same form data type value as before and read back correctly.